When a move is requested while the motor is already moving, the request is reported as finished at once instead of waiting for the motion to end. Also, if waiting for a move fails or times out, the error is swallowed and callers never learn of it. Both need fixing so callers see the real outcome.

Right now the begin-move path either stores the async result and calls SetTargetPosition, or falls into the else branch and calls asyncResult.SetAsCompleted at once. That else branch is also hit when Motor1StatusWord.IsMoving is true, so the caller is told the move is done while the axis is still travelling. I want a separate branch for that case that stores asyncResult as currentMoveAsyncResult without sending a new target. That way the completion logic that already exists, which probably watches the status word, finishes it when motion stops. I don't want to re-send the target there, because the current move's target is still in force.

In the end-move path, the bare catch around ar.EndInvoke(DefaultMoveTimeout, out moveSuccessful) sets moveSuccessful to false and throws the exception away. I plan to keep the exception in a local, let the finally block run its cleanup (including clearing moveInProgress) just as it does now, and only then rethrow it. Throwing inside the catch would work too, but capturing first keeps the order of cleanup clear. Rethrowing the stored object loses the original stack trace, which I accept. Tests should check two things: a request made during motion completes only after motion ends, and a timeout in EndInvoke reaches the caller with moveInProgress already cleared.